Rows inserted into a table with an insert-rule column get a row-type marker that the row-insert command does not accept. That command only works on rows marked as the first, middle or last row of an insert block. So once a user has inserted rows, they cannot insert again from one of the new rows, or from the row that was pushed down below them. Every row the insert helper marks, including those in the linked duplicate blocks, should carry a marker the command accepts, so that repeated inserts keep working anywhere in the block.

Today, after copying the row above down and zeroing inputs, InsertRowsHelper writes a rule marker into `_insertRuleColumn` at three points. Two of them are the loops that handle the target range and the linked duplicate ranges, and both write `Val(InsertRuleRowType.NotFirstRow)` on each inserted row. The third is the `_firstRowFlag` branch. It writes FirstRow on the new top row and NotFirstRow on the row at offset `_numberOfInsertRows`, which is the original first row after it has been pushed down. The insert command now decides whether it is enabled by reading that column's text, applying `CInt(Val(...))`, and checking for FirstRow, MiddleRow or LastRow. A NotFirstRow value falls outside that set, so the command disables itself on any row the helper has just produced.

The fix is to keep the helper's marking scheme and mark those rows as MiddleRow instead. A row that is neither the first nor the last of the block is exactly a middle row. I could widen the command's check to also accept NotFirstRow, but that keeps two names for one meaning, and the command describes blocks in first/middle/last terms. The helper also never writes LastRow. Any last-row marker on an existing row is probably left alone by the copy and zeroing, but that still needs a look. Because the marker is written through `Val` of the enum, the cell holds the numeric value, and that matches how the command parses it back.

While I am in this file, I also want to fully qualify `Collections.ObjectModel.Collection(Of String)` as `System.Collections.ObjectModel.Collection(Of String)` on the field, the constructor parameter and the `DuplicateRangeNames` property. The short form probably resolves ambiguously once the new command classes live under the project's own `Windows.Forms` namespace, for the same reason DeleteRowsHelper now spells out `SpreadsheetGear.IWorkbook`. Any other uses of NotFirstRow elsewhere, such as in DeleteRowsHelper, still need checking.

A test should cover inserting at the first row of a block: the new top row gets FirstRow and the displaced row gets MiddleRow. A test should also cover inserting mid-block: every inserted row, in the target range and in each duplicate range, gets MiddleRow. In both cases the command should then report itself enabled on those rows. When `_insertRuleColumn` is 0, no marker should be written.